When a script's "tap" command names an object that is off screen, the whole scripted run stops with an exception. A tap on something that can't be reached should instead report why on standard error and let the rest of the script keep going.

Right now the "tap" case waits for the button cooldown with Ready(), calls Player.Tap(GameObject.Find(name)) and then runs five frames' worth of time. Player.Tap apparently throws InvalidOperationException when the object isn't visible on screen. Nothing in the command loop catches it, so one unreachable tap ends the run and every later command is lost. A scripted session should behave like a player who just can't tap what isn't shown, and the script should carry on.

I'll move the tap into a small helper that catches only InvalidOperationException and writes its message to Console.Error. That keeps stdout clean for the "text" output and other results. Checking visibility myself before tapping would copy logic that Player.Tap probably already has, so catching is simpler. I'll keep the catch narrow so real errors still fail loudly. A null from GameObject.Find might raise a different exception, so that case still needs a look. The Player.Run after the tap should still happen either way. A test should script a tap on an off-screen object and then a later command, and check both the stderr message and that the later command ran.